Setting an infinite delay on a resolved issue reopens it, but the reopening never shows up in the issue's activity stream unless the issue had been delegated. The history should record the reopening in every case, so people can see why a closed issue came back.

In SetIssueInfiniteDelayHandler, the activity stream is saved through _activityStreams.Save only inside the hasBeenDelegated branch. The existing comment says so: entries added earlier, which probably include the reopened activity when a resolved issue is delayed, are persisted only if the issue had been delegated. For a plain resolved issue that nobody delegated, those entries are built in memory and then dropped. I will move the save out of the branch so that it runs every time, after the issue is saved. The delegation-cancelled entry still gets added only when hasBeenDelegated is true.

I could instead add a second save call on the path without delegation, but one save after the branch is simpler and can't lead to saving twice. Saving a stream with no new entries is probably harmless, but I still need to check that. The test should resolve an undelegated issue, wait until its state is 4, put it on infinite delay, and then check that IssueReopenedActivity appears in its activity stream.